The USB speed test in the diagnosis tool misreports and misbehaves in a few ways. Asking it to start a test when no device PnP ID is known still reports success, even though nothing is measured. A test that is stopped and started again carries its sample count over, so the new test's averaging starts wrong. The host controller lookup never matches a device whose PnP ID contains backslashes, so the controller cannot be identified. The WMI queries behind these lookups are also never released. All of this should be fixed so that results and controller detection can be trusted.

Right now RunUsbSpeedTest sets ret to true whenever the COM calls do not throw. When bEnable is set but strPnpID is empty, the code only calls m_oInterfaceUSB.RunUsbSpeedTest(0, 0), which stops the engine. It still returns true, and the diagnosis timer, which starts only on success with a test requested, begins polling a test that does not exist. I will make the result depend on the request: a stop (!bEnable) counts as success, and a start counts as success only when strPnpID is not empty. Exceptions still leave ret false, as before.

On every call, the cleanup block stops m_tDiagnosisTimer and zeroes AverageRate, but it leaves m_nCount alone. That counter is probably what the tick handler uses to treat the first sample of a test specially. If it is cleared only in the tick's own stop branch, a test ended through RunUsbSpeedTest(false) passes its count to the next run. I will reset m_nCount next to AverageRate, inside the same timer-not-null block, so it follows the same rule. Resetting it in the tick handler instead would miss the case where the stop comes from outside.

The controller lookup compares the Dependent property of each Win32_USBControllerDevice against the plain PnP ID. Dependent is a WMI object path, and that path writes each backslash twice, so Contains fails for any real USB ID. I will double the backslashes in strPnpID before comparing. The alternative is to strip backslashes from both sides, the way the Win32_PnPSignedDriver check does. Doubling is more exact and keeps that other routine unchanged. Both ManagementObjectSearcher instances, and the collections from searcher.Get(), are currently left for the finalizer. I will wrap each in using blocks and loop over the held collection. The existing null checks on the searcher can stay.

The other class with the same speed-test and WMI logic needs the same four edits, and its comment about m_nCount carrying across tests has to be updated. Tests should check four things. A start with an empty PnP ID returns false and does not start the timer. A stop returns true. After a stop and restart, the count and average start from zero. The controller lookup matches a Dependent path containing doubled backslashes for an ID such as one starting with "USB\".